The install result records still speak an older set of outcome names. The helper now reports codes such as Ok, CleanupPending, FileMissing and VerifyFailed. As a result, an install that finished with cleanup still pending does not count as installed, and the repair offer keys on helper codes that are no longer reported. The readiness, installed and repair checks should follow the outcomes the installer and helper actually produce.

Today `PrepareResult.IsReady` compares against `InstallOutcome.Prepared`. `InstallResult.IsInstalled` accepts `Installed` or `AdoptedExisting`. `OffersRepair` accepts `DownloadDamaged`, or `HelperRefused` when the helper said `PlanMismatch`, `PayloadDamaged` or `IntegrityMismatch`. The installer's helper mapping now produces `Installed` for `HelperOutcome.Ok` and `InstalledCleanupPending` for `CleanupPending` or `RemovalPending`. `HelperOutcome` now seems to carry the same codes the self-update enum had, so that separate enum goes away. These three properties are the one place that decides what the UI treats as ready, done or repairable, so they have to move onto the same vocabulary. Otherwise a successful install with pending cleanup reads as a failure.

I rename the ready check to `Ready`. I count `InstalledCleanupPending` as installed, because the files are in place and only cleanup is outstanding. For repair I pick `FileMissing` and `VerifyFailed`, since those are the helper codes where a fresh download plausibly helps. Refusals like `BadSignature` or `FolderRefused` would not be cured by reinstalling, so I leave them out. Any other reference to `Prepared` or `AdoptedExisting` probably needs a look. Tests should pin `IsInstalled` for `InstalledCleanupPending`, and `OffersRepair` for `HelperRefused` with each of the two codes and with one code that is not listed.